In the dictionary results pane, the only way to put a suggested term in place of the current word is to double-click its row. Keyboard users have nothing to invoke for this. There should be an edit command that does the same thing for the selected row.

Right now the pane's OnCommand handles only ViewRefreshCommand and passes everything else to the base class. The insertion logic lives in mTable_CellDoubleClick, so it runs only from the mouse. I want to handle EditRetrieveDictionaryTermCommand, which comes from the MDI editor API and so needs that using. My plan is to call the existing double-click handler with a synthetic DataGridViewCellEventArgs built from the current cell's row. That keeps one code path instead of copying the replace logic. The termbase pane needs the same treatment with its own command.

If there is no current cell, the row becomes -1. The update branch should enable the command only when mLastView is set and this[row] gives a non-empty term, so I'm relying on the indexer returning an empty string for -1 or an out-of-range row. That needs checking. A test should confirm the command is disabled with no selection or no attached view. It should also confirm that executing it replaces the current word exactly as a double-click does.